The component's write-only document list property throws when it is assigned a null list. A null assignment should clear the filtered grade-decision documents instead of crashing the component. The parent may legitimately pass null, for example before documents have loaded.

The property's getter always returns null. Its setter filters the incoming list down to documents whose DmsDomainType equals the name of ProsopikoDmsDomainTypes.ApofasiVathmou, and it stores the result in EggrafaApofaseonVathmou. The setter uses the null-forgiving operator on value. That operator only silences the compiler, so a null assignment reaches Where and throws. The comment above the setter even records that behaviour. The fix is to use the null-conditional operator. A null value then sets EggrafaApofaseonVathmou to null, and a non-null value is filtered exactly as it is today.

I could have substituted an empty list instead. I am choosing null so that "no input" stays separate from "input with no matching documents". That means any code that reads EggrafaApofaseonVathmou, probably the markup, needs a look to make sure it handles null. I'll also update the comment. A test should assign null and check that nothing throws and the field is null, and separately that a mixed list keeps only the ApofasiVathmou entries.